The private helper that builds and caches the product-tree paths of semi-finished items is named `AgacYoluAsinCiro`, which says nothing about what it returns. It should carry a name that matches its doc comment, so callers and future readers can tell it apart from `AgacYolu`.

Today `AgacYoluAsinCiro(MaliyetHesabi hesap)` returns a dictionary mapping semi-finished item codes to their path in the product tree, in the form "Ürün › Yarı mamul". It builds that dictionary once per calculation and caches it in `_agacYollari`, keyed by reference to the `hesap` instance. The "AsinCiro" part of the name is unclear and does not describe this. Elsewhere a caller composes it as `AgacYolu(hesap, AgacYoluAsinCiro(hesap), ust)`, and that reads confusingly. I'll rename it to `AgacYollari`, the plural, to match the cache field and the summary comment. A plain rename keeps the behaviour and caching exactly as they are.

Beyond the declaration, every call site has to follow, including the `ustYolu` lambda in the recipe check. Other files probably reference it too, so I'll search the whole project. The method is private and its signature is unchanged, so no test logic shifts. A successful build plus the existing checks on recipe header labels are enough to pin it down.